In the detailed month overview, the second graph's season shows only negative bookings, while the first graph's season shows only positive ones. Comparing two seasons is meaningless when each plots a different subset. Both graphs should be built on the same basis, so the seasons can be compared directly.

Right now graph 1 and graph 2 are both built through `CreateGraph`, but graph 2 is called with `profit: false`. The existing comment says this makes graph 2 plot only negative bookings while graph 1 plots only positive ones. So a user who picks two seasons to compare gets one season's income against the other season's costs, and the lines don't mean what they appear to. The graph 1 call isn't in the lines I'm touching. I'm inferring from that comment that it relies on `CreateGraph`'s default for `profit`.

The simplest fix is to drop the explicit `profit: false` on graph 2, so both calls share whatever default `CreateGraph` uses. I won't hardcode a value on both calls. Relying on the default keeps the two in step if the default ever changes. Passing the same explicit value to both would also work, but it duplicates the setting. I'll rewrite the comment to state the intent. I should still check how `CreateGraph` treats the default and confirm graph 1 really passes nothing. A test should check that two seasons with identical bookings produce identical graph data for graph 1 and graph 2.